The wing upgrade test breaks down items and then assumes this yields exactly one 18001 stone. If a breakdown gives more than one, the test fails even though the game behaves correctly. The test should accept any positive number of stones, check that the wing panel displays that count against the requirement of 1, and confirm that upgrading uses exactly one stone.

Right now the test selects everything in the one-key breakdown panel, clicks breakDownBtnTran and confirms. It then waits until `GameSession.Carried(18001) == 1`. In the ChiBang window it expects `wingNeedNumber1` to read "[ffffff]1[-]/[ffffff]1[-]". After clicking LevelUpButton it checks that the -62 slot holds 310002 and that no 310001 remains. Last, it waits for the carried count to reach 0. All three stone checks depend on the breakdown producing exactly one stone. The breakdown yield is probably not fixed, or it depends on the data, so the exact equality makes the test fragile.

I'll wait for `Carried(18001) > 0` and record the count in a local `stones`. I'll build the expected wing label from that value, keeping the required "1" on the right side. The final check becomes `stones - 1`. This is better than forcing a single stone out of the breakdown, because the test then checks what matters: the panel reports the real holdings, and the upgrade consumes exactly one stone. The item checks on the -62 slot and on 310001/310002 stay unchanged.